Once a booster's count reaches zero, its button in the game UI stays greyed out with the count hidden and cannot be used, even after the player gets more of that booster and the UI refreshes. A refilled booster should show its count and be usable again.

In Startgo, the code loads the booster and checks booster.count. When the count is zero or less, it hides countUI, sets haveBooster to false and calls guiMaterials.SetGrayShader. When the count is positive it does nothing, so any state set by an earlier zero-count run stays in place. A later Startgo after a refill therefore leaves the button grey and marked as empty. The comment even admits that haveBooster stays false until Startgo runs again, but the positive case never sets it back.

The fix is to make Startgo set the whole state from the current count instead of only switching the empty state on. I'll add an else branch that shows countUI again, sets haveBooster to true and calls guiMaterials.CancelGrayShader. I'll also update the comment to match. A test should first force the booster to zero and run Startgo, then set the PlayerPrefs count back to a positive value and run Startgo again. After that, the image material should be null, meaning the grey shader is cleared. The test should also cover tapping the button, probably checking that no purchase call goes out.